Several price-lookup methods return zero through an assignment inside the return, such as `return precio = 0;` and `return _precioOferta = 0;`. It reads like a side effect that matters, but it does nothing useful. The returns should state plainly that the result is zero, with no change in behaviour.

In the offer-price paths, the method returns zero in a few cases: when the current time falls outside the window from `ofinicio` to `offin`, when the offer lookup finds nothing, when `tblof` is null, and when `tblof` has no rows. Each of those returns assigns zero to `precio` or `_precioOferta` in the same statement. The value that comes back is zero either way. The assignment only changes what callers see if someone reads those variables afterwards. For the locals that is probably impossible, because the method is exiting. `_precioOferta` looks like a field, though, so before I drop that write I still need to check whether anything reads it later.

If the field does turn out to be read, I would keep the write as its own statement rather than bury it in the return. Otherwise a bare `return 0;` is enough. The `codoferta = ""` assignments before those returns stay as they are. This is the same kind of noise cleanup as elsewhere: redundant casts, and the `+ 0 + Convert.ToDecimal(0.00)` padding. A test should pin down that expired or missing offers still yield zero.